The settings window's code-behind has event handlers whose names don't say what they handle. There is questionExportType_Click for the layout buttons, Apptype_Click for the theme buttons, cbxDemo_Click, closePopup_Click, HandleMainWindowMouseDown and btnResetOptionsFont_MouseLeftButtonDown. Their locals are named vaguely too (but, path, optCtType). Anyone reading or wiring the XAML has to guess what each one does. The handlers should be named after the controls and actions they serve, so the window is easy to follow. Behaviour must stay the same.

Right now the layout buttons go through questionExportType_Click. It reads the button's Tag into a variable called path and sets AppSettings.Instance.Layout to Horizontal or Vertical. The theme buttons go through Apptype_Click, which switches on the Tag in optCtType and sets the ThemeMode. The remaining handlers close the window, call DragMove on mouse down, and reset Scale to 100. cbxDemo_Click has an empty body. None of the logic is wrong; the names just describe some other screen. I'll rename them to LayoutButton_Click, ThemeButton_Click, TipsCheckBox_Click, CloseButton_Click, TitleBar_MouseLeftButtonDown and ResetZoom_MouseLeftButtonDown, and give the locals clearer names (button, layout, theme).

I'm only renaming. The switch on "LIGHT" and the Tag string comparisons stay exactly as they are. So does the mix of AppSettings.Instance and AppSettings.GetInstance(). Changing any of that would widen the work past naming. I'm also leaving the empty tips handler body alone, because I don't know what it is meant to do yet.

The important follow-up is the window's XAML. Every Click and MouseLeftButtonDown attribute that points at the old names has to be updated, or the build fails. The DragMove handler was probably wired to a title-bar element under MouseDown. I need to check which event it is actually attached to, since the new name says left button. This goes along with the wider cleanup that renames DetailsWindow2 to CaseStudyWindow. There is no logic here to unit test. A quick manual check is enough: each layout and theme button still applies its setting, close and drag still work, and reset zoom still sets the scale to 100.